When a helmet is equipped from its description popup, it moves into the head slot, but the stats panel does not add its 50 health. The item's main ability is missing, so equipping does nothing. Equipped gear should change the displayed stats, and unequipping should restore them.

GetPItem builds a P_Item from a CItemInfo. Its options go through AbilityCode as Table_OPTION indexes, but the main ability is set with a parameterless new AbilityCode(). The packet carries no main ability, so a P_Item built this way reaches Equipment with an empty main ability. The item's own stat, such as the helmet's health, never gets applied. Rather than invent a value here, I'll mark the main ability with type -1. By the convention I'm relying on, that tells Equipment to read the main ability from the item table. I still need to confirm that Equipment.setItemInfo actually treats -1 that way and doesn't treat it as an ordinary type.

This matters now because ItemMove is gaining an Equip branch. It builds an Equipment from Table_ITEM_INFO, calls setItemInfo with the P_Item, and places it in equipMng at m_index. An empty template clears the slot. The test should read Lb_Hp before equipping the helmet and expect it to rise by 50 once the head slot is filled. After unequipping, Lb_Hp should return to its original value.